The extern declarations in Module1 for native helpers have meaningless short names such as drm, drr, drs, cil, cif, cit, dsq, cqn, cht, cbz, cca, cmm, cmp, cmq, cmx, cnm, ckt and dgc. Each has an XML doc comment saying what it is (CString destructor, CImage::CreateEx, memcpy_s, and so on), but every call site only shows the cryptic name. That makes the ATL string, image, entity-data and exit-cleanup code hard to read and review. I want these declarations and all their callers to use descriptive names that match their documented purpose, with no change in behaviour.

Module1 has a block of unmanaged extern stubs, each with MethodImplOptions.Unmanaged | PreserveSig and SuppressUnmanagedCodeSecurity. The names are opaque, and only the summary comments tell them apart. At the call sites the meaning is gone. InitializeCriticalSectionEx calls drm, DeleteEntity calls drr on the CString at offset 4, CreateImage forwards to cmx, and RegisterExitCleanup passes &ckt to _atexit_m. A reader has to jump to the declaration each time to learn what is being called.

The fix is to rename each stub after what its comment already says, and leave the signatures and attributes untouched. The mapping I plan to use:
- drm becomes InitCriticalSectionExCopy.
- drr and drs become DestroyAtlString and ConstructAtlString.
- cil becomes CopyConstructEntityData.
- cif becomes AddPoint.
- cit becomes memcpy_s.
- dsq becomes CompareAtlString.
- cqn becomes DeleteProbeSettings.
- cht becomes DestroyPatientData.
- cbz and cca become GetImageGdiPlusInit and GetImageDCCache.
- cmm becomes InitImageGdiPlus.
- cmp and cmq become GetCachedDC and ReleaseCachedDC.
- cmx becomes CreateImageEx.
- cnm becomes UpdateBitmapInfo.
- ckt becomes ExitCleanupCallback.
- dgc becomes ExitHandlerCallback.

drs has two overloads, the default constructor and the copy constructor, and both take the same new name so overload resolution works as before. I could add wrapper methods with good names and keep the old stubs, but that leaves two names for one thing. A plain rename is cleaner.

I need to watch for collisions with existing members. Module1 is a partial class with helpers like CreateImage, AttachBitmap, InitializeCriticalSectionEx and CopyBytesOrThrow. I deliberately picked names such as CreateImageEx and InitCriticalSectionExCopy rather than InitializeCriticalSectionEx so they don't clash with those wrappers.

Naming the memcpy_s stub literally memcpy_s is fine inside the class. It only has to be distinct from the CopyBytesOrThrow wrapper.

UpdateBitmapInfo needs a check across the other partial files. If an overload with the same parameter list already exists elsewhere, the build will catch it.

Since the stubs are resolved by signature and metadata rather than by these C# names, renaming should not change binding. Still, I should confirm the build links them the same way afterwards.

Every call site across the partial files has to follow:
- AddPoint in the point-list copy loop.
- CopyConstructEntityData in the entity wrapper and element construction.
- DestroyAtlString in the array destructors and the scalar deleting destructors.
- ConstructAtlString in AssignArchive and InitElementWrapper.
- memcpy_s in CopyBytesOrThrow.
- UpdateBitmapInfo and CreateImageEx in the CImage helpers.
- GetCachedDC(GetImageDCCache()) in the DC acquire path.
- GetImageGdiPlusInit and GetImageDCCache in InitializeImageStatics.
- InitCriticalSectionExCopy in InitializeGdiPlus.

The _atexit_m registrations that reference ckt and other short-named callbacks (bpv, bui, bxa, bxe) get readable names in the same pass. The nested scope types holding __clr_placement_new_t (g, ac, ah) are also worth renaming to PlacementScope-style names while I'm at it. The remaining callers of dsq, cqn, cht, cmm, cmq and dgc live in files I still need to go through.

For verification, the real test is that the project compiles with no remaining references to the old names. Existing behaviour tests should still pass unchanged:
- CString construction and destruction in the element and entity arrays.
- CImage creation and DC caching.
- The critical-section initialisation error path that maps GetLastError into an HRESULT.
- Exit-callback registration.

A grep for the old identifiers afterwards would confirm nothing was missed.